The Initialize-MpsSvmDeploymentSpec cmdlet does not do its job. Whatever parameters a user passes (description, display name, OVF spec name, SVM config, cluster and sub-cluster SVM properties, tags and so on), the MpsSvmDeploymentSpec it returns is a blank object, and validation then runs against that empty state. The cmdlet declaration also names its verb from the wrong verb class, which probably keeps the file from building. The cmdlet should build and return a spec that carries every value the caller supplied, and should leave properties the caller did not supply unset.

Right now ProcessRecord writes a debug line, creates a new MpsSvmDeploymentSpec, and goes straight to validating it. None of the cmdlet's properties are copied onto it, so Description, SubClusterSvmPropertyList, ResourceType, SvmConfig, Self, ClusterSvmProperty, Revision, DisplayName, Id, OvfSpecName and Tags all disappear. The validation that follows, which is driven by the binding type's required-field rules, sees an empty object. Whatever the caller asked for, the output is an empty spec, or at best a validation failure about fields the caller actually gave. The Cmdlet attribute is also wrong. It uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, so this probably does not compile. The file also imports several EvteTo.VimAutomation.Sdk namespaces that nothing here seems to use.

The class already tracks, for each property, whether it was bound, through the _XSpecified flags. So the fix is to copy each property onto the resource object only when its flag is set. I prefer this to copying every property unconditionally. Assigning null or a default would be indistinguishable from the user setting that value, and could change how the object serializes or validates. The sibling Initialize cmdlets for MonitoringProfileBindingMap, MpsExclusion and FeatureOptIn need the same treatment, with the same guarded-assignment style. Keeping all of them consistent matters more than any local variation. The copying has to happen before Validate runs, so the required-field checks see the caller's values.

Edge cases follow from the flags. A parameter passed explicitly as an empty collection or empty string should still be copied, because its Specified flag is true. A parameter that was never passed must leave the model property untouched. Tags, SubClusterSvmPropertyList and ClusterSvmProperty are reference values and are assigned directly rather than cloned. I think that is acceptable for a constructor-style cmdlet, but the returned object will share those references with the input. While I am here, I am dropping the unused VimAutomation usings. I still need to confirm that nothing else in the file depends on them, since the project has to build once they are gone.

A test should invoke Initialize-MpsSvmDeploymentSpec with a subset of parameters and check that exactly those properties come back set on the output while the rest stay at their defaults. It should also check that supplying the fields the binding type requires lets validation pass, where before it failed. Finally, the cmdlet should be discoverable under the verb Initialize now that the attribute uses VerbsData.